After a device or master type is deleted from the catalog, the types that follow it can go missing from the catalog tree. Deleting one type should leave every other type listed, with the catalog read to the end without a gap.

At the moment `DeleteDeviceType` sets the deleted slot to Nothing so that the other keys keep their numbers. `GetCatalogInfoDeviceType` then returns Nothing for that key, and a reader that walks `NextKey` probably stops there, losing everything after it. I am changing the catalog to remove the entry outright, so the later entries move down one number. That is simpler than teaching every caller to skip Nothing, and it matches how the master catalog will behave.

The existing device catalog test has to follow. A second delete of "D_" & ix can no longer be asserted False, because that key may now name the entry that moved down. The check that the key returns Nothing is wrong as well. Instead the test should pin down that "D_0" still gives TS10 and that `NextKey` becomes "" after it, which shows the remaining entry is the last. The file checks for the deleted IODD and its picture stay as they are.